Several UI components quietly create their own labels and children at runtime when the scene or prefab leaves those references unassigned. This hides wiring mistakes and produces unplaced, empty text objects. The components should rely on authored prefab references, and the tests should use the real prefab rather than a bare object.

Right now MissionStatusSplash's Awake checks whether lblTitle, lblTime, lblScore and lblOptions are null and, if they are, spawns a child with a tk2dTextMesh at a hard-coded local offset. It also fills ResultGroups from its children when the array is empty. LBEntry, ConversationManager and ScoreFloater follow the same fallback pattern. Its purpose is to let tests create these components on a bare GameObject. The cost is that a prefab with a missing reference still "works", with unstyled, arbitrarily placed labels, so the mistake never shows. I am removing the fallbacks and letting the authored references be the only source.

This changes the tests. The mission-end test should instantiate the Prefabs/UI/MissionStatusSplash resource instead of calling AddComponent on a new GameObject. The conversation test relies entirely on children the component builds for itself, so I am dropping it. The score-floater assertion should also check that the floater's tk2dTextMesh text is non-empty, which shows that a real, populated label came from the prefab. I still need to check that each prefab actually assigns these fields, including ResultGroups.